The colour-change type enum gives several names to each value, so code that reads "CONSTANT" or "CONSTANTCOLOR" looks like it means different things when both are the same setting. This makes the data-link code hard to reason about. Each colour-change kind should have exactly one name, and all callers, including this defaulting logic, should use it without changing behaviour.

In this defaulting block, if the element has no colour-change property, the type is set to CONSTANT. Otherwise, if the type is CONSTANTCOLOR with a non-solid brush and the target property is a Color, the type is set to CONSTANT again. CONSTANT, CONSTANTCOLOR, USECOLOR and SET_COLOR_CHANGE are all aliases for 1, so the inner reassignment already does nothing. The comment about "keeping ConstantColor" describes a distinction the enum never had. With the aliases gone, every such use has to move to the one remaining name, SET_COLOR_CHANGE. Keeping the aliases marked obsolete would only keep the confusion alive.

The rewrite keeps the numeric values, so the stored values and comparisons behave exactly as before. The inner assignment stays redundant, and I leave the control flow as it is rather than change logic in a rename. The comments still talk about CONSTANT and ConstantColor and probably deserve a later touch-up. Other callers that use the removed names (USECOLOR, ALARMSPECIFIC, Background, Frame and others) must be renamed too. I still need to check whether saved graphics store this enum by name rather than number, because reading an old alias name would then fail. A test should confirm that an element with an empty colour-change property ends up with SET_COLOR_CHANGE, numerically 1.